When a selection is made in this form, the branch that switches on temp2 runs the encoding routine for every value from 0 to 99. The selected entry's stored data is never turned back into the form's fields: the form shows stale or wrong values, and the encoding step may overwrite the working data with whatever the controls currently hold. For every selectable index from 0 to 99, this step should read the stored data back and display it, then hide comboBox4 as it does today. Users rely on it to inspect and edit existing settings.

The code in question is a switch on temp2 with one case for each value from 0 to 99. Every case does the same thing: it calls Encoding() and breaks. After the switch, comboBox4.Visible is set to false. No case passes temp2 along and none does anything different, so the switch only decides whether Encoding() runs, and it runs for any temp2 from 0 to 99.

I think the cause is that the wrong direction is being invoked. This step should take what is stored for the chosen entry and put it into the form, which is the job of Decoding(). Instead it calls Encoding(), which probably works the other way, turning the current control values into stored data. So the user probably sees no change after choosing an entry. Worse, the form's present state may get pushed into the data it was meant to load from. The identical body in all hundred cases suggests one wrong call copied down the whole block, not a mistake in any single case.

The fix is to call Decoding() in each of the hundred cases and change nothing else. The shape of the code suggests a bigger cleanup: drop the hundred-way switch and make one call under a range check on temp2. I am not doing that here. The switch has no default, so a temp2 below 0 or above 99 calls nothing at all. Only the hiding of comboBox4 happens after the switch. A flat call would quietly start running Decoding() for those values unless I write the 0 to 99 range check exactly. Swapping the call inside each case keeps that bound the same and keeps the change easy to review. Collapsing the switch can be done later as a separate refactor.

Edge cases follow from that bound. Values of temp2 from 0 to 99 should now decode. Values outside that range should still do nothing except hide comboBox4. The odd indentation on some cases, such as 30 to 32 and 60 to 66, does not change how the code runs, so I leave it alone and avoid noise.

Other things still need a look. I need to confirm that Decoding() exists in this form and reads the entry for the current selection, not a fixed one. I need to check that it does not itself rely on work that Encoding() used to do as a side effect. Other handlers in the same form probably have similar hundred-case switches, and I should check they call the routine that matches their direction. The shared helpers in Class1 read and write the working file at Frm_Main.GiFilePathName, splitting lines on '\r'. If Decoding() uses them, I should make sure it only reads, so loading an entry does not rewrite the file.

A test should select a few entries across the range, such as 0, a middle value and 99, with known stored data. It should check that the form's fields show that data afterward and that the working file's contents are byte-for-byte the same as before. It should also set temp2 outside 0 to 99 and check that neither routine runs. In every case it should confirm that comboBox4 ends up hidden.